The collision check in the Excavator joint logic works, but its local variable names are misleading. One vector is called "inverse rotation" when it is really the direction from the joint to the contact point. Another is called "vector to right" when it holds the contact vector in the joint's local frame. Rename them so the blocking logic reads truthfully, with no change in behaviour.

The method normalizes the offset from `_transform.position` to `_collisionPoint` and stores it in `inverseRotationNormalized`, although no rotation is inverted. It then subtracts `_collisionNormal` from that vector and normalizes again. The result is turned into the joint's local frame with `InverseTransformDirection` and stored in `vectorToRight`, although it is not a right vector. All three components are read afterwards. The sign of x times z is tested against `_direction.x`, y against `_direction.y`, and z against `_direction.z`. The existing comments already explain the intent, so the names are the only thing that contradicts them. Anyone adjusting the swing logic has to work out what these vectors really are.

I'm renaming the first vector to `directionToCollision` and the transformed one to `localCollisionVector`, and updating every use, including the red debug ray. `collisionVectorNormalized` already describes itself, so it stays as it is. I am only renaming, not restructuring or folding the checks together, so the arithmetic, the strict `> 0` comparisons and the order of the early returns all stay the same. Both names are locals, so nothing outside the method is affected. No new test is strictly needed. Any existing test of blocked and unblocked moves per axis, including a contact behind the pivot on a side move, should still pass unchanged.